The build currently fails in the Banner's tab-highlighting code, so the game cannot compile. That code selects On or Off for each button's background state sprite. It needs to compile again, with the selected banner button still showing its "on" background and every other button showing "off".

In Banner, a loop walks the buttons. For the one whose BannerButtonItem.Index matches, it sets the background UIStateSprite's State to On and continues. Every other button gets Off. Those values are written as UIStateSprite.SpriteState members, but State takes an integer index into spriteNames, judging by callers like QuestItem that assign plain ints or casted enums. So the assignment cannot compile as written. I'm giving UIStateSprite a small Off/On enum, documented as spriteNames indices, so Off is 0 and On is 1. Banner then casts it to int explicitly. This matches what QuestItem does when it casts QuestSection to int, and AreaWindow and TreasureBoxCategoryButton declare their own state enums.

I prefer this to changing State to an enum type, because State is a general N-state index and other callers use values beyond 0 and 1. The cast keeps the call site readable without hardcoding 0 and 1. I still need to check that each banner background sprite lists its off sprite first and its on sprite second. A test should select an index and confirm that exactly that button's background shows state 1 and all the others show 0.